The parser's reduce actions cast parse-tree values to two types whose names, `bn` and `aw`, are unclear. Neighbouring casts in the same actions use readable node types such as `TResultColumnList`, `TExpression` and `TFunctionCall`. This happens where result columns are added to select lists, where a column name becomes a simple expression in an assignment, where a name fills `TDummy.node2`, and where function calls are built from a name. Each of these casts should name the node type it really means, a result column or an object name, in every grammar that has these actions.

In this file several semantic actions cast `yyv[...].yyTParseTreeNode` to `gudusoft.gsqlparser.nodes.bn` or `gudusoft.gsqlparser.nodes.aw`. Case 175 passes the new element to `TResultColumnList.addResultColumn` through a `bn` cast. Case 176 passes it the same way to `nf.createNode` for `ENodeType.azp`, which starts the list that case 175 then extends. Cases 177 and 178 cast the left operand to `aw` before `nf.createSimpleExpression`. Case 197 stores an `aw` cast in `TDummy.node2`. The function-call actions around line 406 and in case 226 cast the name to `aw` before `nf.createFunctionCall(EFunctionType.ebg, ...)`. All the other casts in these actions name readable types, so these two are the odd ones.

From the call sites I can tell what each value is meant to be. `addResultColumn` on a result column list wants a result column. The `azp` node is cast straight to `TResultColumnList`, so its seed element is a result column too. A value passed to `createSimpleExpression` and then to `setStartToken`, or used as a function-call name, is an object name. So I am changing `bn` to `TResultColumn` and `aw` to `TObjectName`. I still need to check the factory and `addResultColumn` signatures, because a mismatch there would surface only at compile time or as a runtime cast error. Probably they already take exactly these types.

Other fixes would be possible. I could add aliases or leave the casts and document them. But that keeps two unclear names in code that readers and the other grammar files have to follow. Using the real node types makes each action say what it builds, and it fits the style of the rest of the code. I am only changing the cast targets. The `ENodeType`, `EExpressionType` and `EFunctionType` members used here, such as `azp`, `awf`, `dgi`, `btl` and `ebg`, are unclear too, but they pick node kinds and behaviour. I leave them alone so this change affects only types, not which nodes are created.

Other grammar files have the same actions, some under the same case numbers and some under different ones. They include result column list append and seed cases, assignment and binary-expression actions that wrap a name with `createSimpleExpression`, a subquery wrapped in a one-element result column list, and a case that sets indirection on a freshly created object name. Each needs the same replacement, or the grammars will not match. I also want to search the project for any other use of `bn` or `aw` as node types. That includes the type declarations themselves, in case code depends on those names.

For edge cases, the left-recursive list rule changes the list it receives and passes the same instance up. Only the cast on the appended element changes, so the order and sharing of elements stay as they are. Start and end tokens, the `TDummy` structure, and the extra wrapping node around assignments and no-argument calls are also left exactly as they are.

A test should parse statements that reach each kind of action. One is a select list with several columns, checked for `TResultColumn` entries in source order inside one `TResultColumnList`. Another is a `name = expr` assignment, where the left side should be a simple expression over a `TObjectName`. I also want function calls with and without arguments, checked for the function name and, where present, the argument list. The clause that fills `TDummy.node2` should be checked too. Running the existing parser suite for each affected grammar should confirm that the trees and token spans have not changed.